The login UI test still clicks a chat checkbox in the parental-control popup and then asserts that `chatOn` was saved as 0. The parental setup screen no longer offers that chat option, so the test should stop relying on it. The remaining parental password and sound checks should keep passing.

Right now the test in `LoginTests` does several things in order. It types "clave" into the parental `txtConfirmPass` field and clicks `botCheckChat`. Then it accepts the dialog and checks that `parentalPass` holds the Sha1 of "clave". Later it toggles sound and asserts `SFXVolume` is 0, and it also asserts `PlayerPrefs.GetInt("chatOn", 1)` is 0. The chat checkbox is probably gone from the parental panel, so clicking `botCheckChat` would fail or hit nothing. The `chatOn` assertion would then fail as well, because nothing clears the default of 1 any more.

The fix is to drop both the click and the `chatOn` assertion together. They belong to the same feature, and keeping either one would leave the test broken or asserting stale behaviour. I'm not swapping in an assertion that `chatOn` stays at 1. That would pin down the absence of a feature rather than test anything. The password hash and SFX volume checks still cover what the parental and options flow now does. Whether other code still reads `chatOn` needs a separate look.